Every call to the generic ModuleFactory.CreateModule<T>() is followed by an "as T" cast back to the type it already names. This is noise at each popup and window creation site across the UI packages. It makes the code harder to read and suggests the factory is untyped. Drop these casts throughout.

In this emblem module, ShowErrorPopup and ShowUnitExtendConfirmPopup each create their popup lazily through ModuleFactory.CreateModule<T>() and then cast the result with "as T", where T is the same type as the generic argument. The casts are probably left over from a time when the factory returned a base module type. Since the call sites already pass the concrete type as the generic argument, the cast probably adds nothing. I still need to confirm that CreateModule<T> returns T and not a base type. If it does return a base type, removing the cast would not compile, and that check decides whether this cleanup is possible at all.

The same pattern appears in the rider sell and evolution packages, the quest select package, the gasha package and other files. I want them all cleaned at once so the codebase stays consistent. I am not changing the factory's signature, only the call sites. Behaviour should not change: the null-check-then-create reuse of popups stays as it is, and so do the callbacks bound at creation. A clean build is the main check. Beyond that, opening each popup once would confirm nothing regressed.